The connection-testing routine copies dbObj into a pointless local alias, tempObj, and then does all its connection work through that alias. That makes readers wonder whether a copy is intended. The code should read plainly, with the same behaviour, as part of a wider naming cleanup.

Right now the method assigns dbObj to tempObj at the top of the try block. Later, inside the dbObj != null branch, it sets the connection string, opens the connection, changes database, and closes it, all through tempObj. dbObj is a reference, so tempObj is the same object. The alias adds nothing, and it only hides that the null check and the use refer to one instance. I'll drop the local and call dbObj.Connection directly. That keeps the null guard and the operations naming one variable. Nothing else in the method reads tempObj, so no other lines depend on it.

This is in line with the nearby renames of meaningless locals like xxx and qqq, and it stays behaviour-neutral. Existing connection tests should still pass unchanged. Success must still report ErrNumber 0 and "Success", leave the connection closed, and set ConnStr.